The subtitle loaders no longer build against the timed-text model. TimedTextEvent, TimedTextLine and the track record now use one set of parameter names: TimeIn/TimeOut, FadeIn/FadeOut, ImageRef, VPositionPct/HPositionPct, TimeCodeRateFps, StartTime, FontFiles and ImageResources. Each loader (Interop XML, SMPTE XML, SRT, WebVTT, TTML) still passes its own older names, for example In/Out, FadeUp/FadeDown, ImageReference, Fps, ReelOffset, Fonts and ReferencedImageBytes in the Interop loader. Bring every loader in line with the model so the solution compiles again. What each loader parses must not change.

The Interop loader builds each TimedTextEvent with the named arguments In, Out, FadeUp, FadeDown and ImageReference. It builds the track with Fps, ReelOffset, Fonts and ReferencedImageBytes, and each TimedTextLine with VPosition and HPosition. None of these match the parameters the records now declare. The other loaders have the same problem under different names: Index/StartTimecode, VerticalAlign, Provenance/Reel, Assets, and so on. So this is a naming mismatch and not a logic bug. I fix it at the call sites. Adding alias constructors on the records would let every loader keep a private vocabulary, and drift like this would come back.

In this loader I only rename the arguments and leave the values alone. The XML attributes are still FadeUpTime and FadeDownTime, so the local variables fadeUp and fadeDown keep their names and are passed as FadeIn and FadeOut. The reel offset goes into StartTime, which is where the SMPTE loader also puts its start time. FadesAuthored, Images, the Standard initializer and the choice of the first image's Reference all stay exactly as they are.

The SRT, WebVTT and TTML loaders need the same renaming. They also need to pass ImageRef: null explicitly. That suggests the parameter probably has no default, but I still need to check the record. After the change the whole solution must build, so any other place that reads these properties probably needs a look too. For tests, I want a sample Interop file that round-trips with the same times, fades, positions, fonts and images, and with the reel offset showing up as StartTime. I also want to check that FadesAuthored is false when neither fade attribute is present.